When the game server can't be reached, closing the quit screen (and the matching request from the bottom panel) gives the player no feedback. On the quit screen the loading indicator can stay up indefinitely. A failed connection should hide the loading indicator and show a toast telling the player their internet connection is too weak and to try again.

In QuitGameScene the request callback only handles the branch where a response arrives. It hides `loading` or shows the server's message there. When the request fails outright, the callback falls through without touching `loading` and without calling `GameController.showToast`, so the spinner stays up. BottomPanel has the same gap: it toasts `serverData["message"]`, but has nothing for a failed request. I'm adding an else branch to both. It hides `loading` where there is one and shows the "your internet connection too weak. check your internet connection and try Again?" toast. This reuses `showToast` rather than adding a new dialog. Separately, Start looks up `loading` with `GameObject.Find` and deactivates it. If the panel starts again after that, the lookup probably returns null because the object is inactive, and the next `SetActive` throws. So I only look it up when the field is still null.

For the test, I want a real connection failure, not a 404. I'll pull the free-port helper out of `StartServer` as `FreePort()` and point `server_url` at a port nothing listens on. Then I click Close, assert the toast text, and assert `loading` is gone. After that I restore the URL for the existing "not found" check. The quit sequence gets an extra escape press so that the panel likely goes through Start a second time, which covers the null-lookup case.